The connection gatekeeper drops and restarts an RPC connection that is still being set up whenever the connecting flag is off. A delayed pass can also run after the gatekeeper has been stopped. Both cause needless reconnects, and they should stop.

Today a gatekeeper pass waits for the delay in tuple.Item1 and then goes straight on to inspect rpcTask. If the gatekeeper was stopped during that wait, the pass still runs and may start a connection nobody wants. After the wait I check whether _gatekeeper is null and return early. That makes stopping mean stopping even for passes already scheduled.

The reconnect condition is rpcTask == null || rpcTask.IsFaulted || !IsconnectIng. The last clause fires while the connect task is still in flight, because IsconnectIng can be false before the task finishes. That tears down a connection halfway through and starts it again. I narrow the clause so it applies only when rpcTask.IsCompleted. Faulted and missing tasks still reconnect as before. I lean on && binding tighter than ||, and a comment states the intent.

A test should cover two cases. A pending connect task with IsconnectIng false must not cause a second connect. A pass that wakes after the gatekeeper has stopped must do nothing.